Resuming a saved game played on the reversed route does not pick up cleanly: it should continue from the inn the players are waiting at, with the same player to move as before the save, and without logging any error. The reversed route needs the same resume guarantee as the normal one.

In the inn setup in UIManager, when GameManager.gm.isAidoToTokyo is set, stationPoint is never assigned. The logo line after the switch then acts on whatever point was set earlier. In a freshly built scene that loads a resumed game, there is probably no earlier point, so the inn logo step likely breaks or lands in the wrong place. The reversed route is probably this Aido game, though I still need to confirm that. The fix is to give the Aido branch its own point, Relais_Start_Point, where the token went. I prefer that to guarding the logo code, which would only hide the unset point.

The test I am adding starts a two-player game with reversedRoute on, picks both characters, and launches. It records who plays next, then builds a new scene with isLoadingResumeGame set. It then waits for the next turn and checks that the same player is current and that nothing was logged as an error. The player's name is the stable thing to compare across the two scenes.